The coordinator's gRPC contract can describe a device (addresses, versions, defect flag) and a join session, but it cannot report how an individual device's join went. Clients that start or watch a join get no per-device answer saying which device it was, whether it was accepted, queued or refused, and when it joined. We need a message in the sensor service contract that carries this per device. It must serialize like the other messages, both binary and JSON, so the coordinator and its clients agree on join outcomes.

Today the generated C# for the sensor service has JoinSessionInfo and a device message holding addresses, versions and a defect flag. Nothing carries the result of one device's join. A client can learn that a session exists and what devices look like, but it cannot be told that a given IEEE address joined with a given short network address, at a given time, with a given status. The fix is a new message type in the contract. It sits between JoinSessionInfo and the device message and takes index 2 in SensorServiceReflection.Descriptor.MessageTypes.

The new message has four fields. ieee_address is field 1, a uint64, since IEEE addresses are 64-bit. network_address is field 2, a uint32. The short address is probably 16 bits, but proto has no smaller integer type. status is field 3, an enum nested as JoinResult.Types.JoinStatus. join_date_time is field 4, a google.protobuf.Timestamp. I use the well-known Timestamp rather than a raw epoch integer so that JSON renders it as RFC 3339 and the C# side can convert it to a DateTime directly. The class follows the same generated shape as its neighbours: a parser, a copy constructor that clones the Timestamp, Equals and GetHashCode over all fields plus unknown fields, InternalWriteTo, CalculateSize, and both MergeFrom overloads. Keeping that shape matters because the runtime relies on IBufferMessage for its fast paths.

The enum needs care. The C# member names (Unknown, Accept, Queued, Alreadyjoined, Denyalreadyqueued, Denyincompatiblefirmware, Hardwaredefect) differ from the OriginalName strings in the descriptor (Success, Failed, NetworkFull, OutdatedSoftware, Pending, Timeout, HardwareDefect). Only the value 6 lines up by meaning. The binary wire carries only the numbers 0 to 6. JSON text, however, reads and writes the descriptor names. So a C# caller that sets Accept produces "Failed" in JSON. I still need to check this pairing against the coordinator's real join states before relying on it. Value 0 is the proto3 default, so a status of 0 is never written and reads back as the zero member.

Edge cases. Every scalar is skipped on write while it holds its default, so a message with IeeeAddress 0 and NetworkAddress 0 is valid and simply empty on the wire. A null JoinDateTime writes nothing and hashes nothing. On merge, a present timestamp is merged into the existing one, or into a new instance if there is none, rather than replacing it. Tags I don't recognise go to _unknownFields, so an older client reading a newer message keeps those fields. The tags 8, 16, 24 and 34 must match (field << 3) | wire type, and CalculateSize must count one tag byte per present field, or the length prefixes break.

Other files must change too. The .proto has to declare the message and enum. The serialized descriptor bytes in SensorServiceReflection must include them, with the generated-code info pointing at this class. Every message declared after it probably shifts its MessageTypes index by one, so those Descriptor getters need checking. The service definitions and the coordinator code that fills in join outcomes also need to start using the type.

Tests should round-trip a fully populated JoinResult through ToByteArray and Parser.ParseFrom and compare with Equals. They should check that a default instance serializes to zero bytes and that Clone deep-copies the Timestamp. They should confirm that unknown fields survive a round trip. Finally, they should pin down the JSON enum text for each numeric status, so the name mapping is fixed by a test rather than assumed.